On the car info screen, each stat bar (speed, acceleration, stability, manoeuvrability) has a back bar that previews the value after the next upgrade of the matching part. When that part is already at its max level, the preview bar is never updated. It keeps whatever width it had before, from an earlier upgrade or from a different car. The screen then shows a false "upgrade gain" for a part that cannot be upgraded. At max level, the preview bar should match the current value, the same way the bars for the other three stats already do.

There are four display routines, one for each upgradeable part: YinQing feeds the Speed bar, ChiLun feeds Acceleration, BianSu feeds Stability and LunTai feeds Manebility. Each routine checks the selected part's level against MaxLevel. If the level is below it, the routine reads the row for level + 1 from splitCarInfo and sets that part's back bar to the next-level width. It then sets the other three back bars from the current-level rows, so those three always show the present value.

The bug is that nothing runs when the level is not below MaxLevel. The existing comment on the speed routine even says so: SpeedBack keeps whatever width it had from the last call. The other three routines have the same gap. The stale width can come from the last time this part was previewed before reaching max. It can also come from another car, because PlayData.CarNumber changes but within this routine the back bar is only written inside the guarded branch. Either way, a maxed part shows an extension past its real value, which reads as an available upgrade.

My fix is an else branch in each of the four routines that sets the back bar to its foreground bar's rect: SpeedBack to Speed.pixelInset, AccelerationBack to Acceleration.pixelInset, and so on. I could instead rebuild the width from the current-level row, as the code already does for the other three bars. Copying the foreground rect is shorter and makes the back bar sit exactly under the front bar, with no chance of a rounding or column mismatch. The existing rects already take x, y and height from the foreground bar, so only the width would ever differ. This relies on the foreground bar already holding the current value when the routine runs. That is probably true, but I still need to check where Speed, Acceleration, Stability and Manebility get their widths, and that nothing in the routine writes them after this point. I'll also rewrite the comment on the speed routine so it describes the new behaviour instead of the old gap.

Edge cases follow from the condition. It is a strict less-than, so a level equal to MaxLevel takes the new branch, and so would any level above it. The guarded branch still reads index level + 1, so a car's data block still needs a row at index MaxLevel, as the existing comment notes. My change doesn't touch that requirement. The three non-selected bars in each routine are still computed from current-level rows exactly as before.

I don't know that anything outside these routines needs to change for this fix. It is still worth checking that the upgrade and car-switch flows call the right routine after a level change. If they do, a part reaching max will clear its preview right away instead of on some later refresh.

A test should cover each of the four parts. First, below MaxLevel the back bar's width matches the next-level row's value. Second, at MaxLevel the back bar's rect equals the foreground bar's rect. The most important case is a sequence: preview a part below max, raise it to max (or switch to a car where that part is maxed), and check that the back bar no longer keeps the earlier, wider rect.